In the convert dialog, if the width or height box holds text that is not a number, clicking Convert throws. By then the project's chip type has already been switched. Invalid sizes should leave the project untouched and keep the dialog open with an error message.

Right now ButtonConvert_Click sets CommonUtil.CurrentPartNum and calls manager.UpdateChipType with the selected item first. Only then does it run int.Parse on textBoxWidth and textBoxHeight. A non-numeric entry therefore throws after the global chip type has changed, leaving the project half-converted and the dialog in an unclear state. The fix is ordering. I parse both boxes with int.TryParse before touching any shared state. On failure I show "Please enter resolution!" and return without closing, and only on success do I switch the chip type and assign CurResolutionW and CurResolutionH. I prefer this over wrapping the existing code in a try/catch, because a catch would have to undo a global change that has already happened.

An empty box and an overflowing value both fail TryParse, so both get the same message. The parsed values are not range-checked here. The 100 to 2000 clamp in the width and height text handlers elsewhere probably still needs a look for this dialog. A test should pin down that with a letter in either box, CurrentPartNum is unchanged and the dialog stays open.